Starting the same tunnel twice at nearly the same time leaves it broken: both starts try to connect, one fails, and an Error status is reported even though the tunnel should be up. Overlapping starts should end with the tunnel Connected and no spurious error.

Today StartAsync in SshTunnelService runs on Task.Run and checks _runningTunnels.ContainsKey before connecting. Two calls that overlap both pass that check because neither has registered its RunningTunnel yet. Both then set up the forward, and one of them probably fails when it binds the same local port. Its catch block tears down and publishes Error. The check and the registration happen far apart, so nothing stops the race. I'll guard the whole connect phase with a second ConcurrentDictionary of tunnels that are still starting. TryAdd claims the start. A losing caller returns quietly, because the winner will report how it ends. A finally block clears the claim on both success and failure. I'm not using a lock around the entire method, since that would block threads for the length of the SSH connect.

One edge case: when the early "already running" path returns, it has to release the claim itself, because that return comes before the try/finally. The test fires two StartAsync calls through Task.WhenAll against a Local tunnel to the echo port. It then asserts that the status is Connected and that no Error ever showed up in the collected statuses, and it stops the tunnel afterwards.